The sales checkout form no longer builds. It still refers to the search-type enum member CodigoInterno and the price-profile member Preco_Venda, and both have been renamed. The form needs to use the current names so the product search and sale-price lookup keep working.

In frmVendasCaixa, the product search uses a Select Case on MireriaConfig.Vendas_TipoPesquisa. Its code branch, which sets the "ID" search field before an Integer.TryParse of txtCodigo.Text, matches on TipoPesquisa.CodigoInterno. Price selection switches on GetPerfilPreco() and takes mercadoria.PrecoVenda under Preco.Preco_Venda. The enums were renamed in their own files, so these references no longer resolve. The fix is to use TipoPesquisa.Codigo and Preco.PrecoVenda. I am not adding aliases to the enums, because two names for one value would cause confusion. The branch bodies stay exactly as they are.

The underlying values probably did not change. If they did, any persisted Vendas_TipoPesquisa setting would still need a look. Any other file that uses the old names will break the same way, so I'll search the whole project for both. A test should confirm that a numeric code still searches by ID and that the sale-price profile still yields PrecoVenda rather than falling into the zero-price block.